Glyph outlines baked into the overlay come out at the wrong size. Their points stay in raw glyph path units while widths and ascent are scaled to the font size, so text drawn from paths is far too small. Outlines should render at the font size.

Right now each point from FPDFPathSegmentGetPoint goes into the SKPath with only its Y negated. That flip turns PDFium's Y-up glyph space into the Y-down space we render in. The comment assumes font-unit space, but PDFium glyph paths are really in em space, where 1 means one em. So an outline spans roughly one unit. The advance widths and ascent it sits beside are probably already multiplied by fontSize, which means the outline ends up tiny next to its own layout.

My fix is to multiply x by fontSize and build yFlip as -y times fontSize, scaling each point where it is read. That covers every segment type at one spot, and I don't have to apply a separate transform to the finished SKPath later. I'm fixing the comment too. If the bezier branches below compute anything from x or yFlip, they should get the scaled values automatically, but that still needs a look.

A test should pin down the scale: a glyph's path bounds at a given fontSize should be in the same proportion as its scaled width and ascent, and it should stay upright.